When the GetString dialog is closed without pressing Submit, for example with the window manager's close key, the call fails because nothing was ever stored. It should return a count of zero, meaning nothing was entered. The dialogs should also be released once they close.

Right now the field s on the form starts as null, and only the Submit handler fills it. The function that shows the dialog then reads gs.s.GetLength(0) to get the count. The comment there assumes the hidden control box makes Submit the only way out, but a window manager's close key can still close the form. In that case s is still null and GetLength throws. The simplest fix is to start s as an empty int array. An empty entry and a dialog closed without Submit then both come out as a length of zero, and I don't need a special case at the call site. I'll rewrite the comment so it says this plainly.

While I'm here, neither ShowDialog caller disposes its form. A modal dialog stays alive after closing, so I'll dispose gs once the count has been read, and dispose crt after its ShowDialog returns. The plugin test should type "HI" and click Submit, then check for a count of 2 and the codes 72 and 73. It should then close the dialog directly, without Submit, and check that the count is 0.